Calling the sequence `If` extension with both a "then" and an "else" selector and no explicit type arguments does not compile today. Callers have to write `If<int, int>(...)`. Plain `If(cond, then, else)` should just work, the way the example comment above the method suggests.

There are two overloads. `If<T>` takes `thenSelector` plus an optional `elseSelector` that defaults to null and falls back to identity. `If<T, R>` takes both selectors as required. When a caller passes two lambdas, both overloads apply with T and R both inferred as the same type. Neither one is a better match, so the call is ambiguous. That is why the test has to spell out `If<int, int>`. I will drop the optional else parameter from `If<T>` so that it only handles the "then only" case and always passes `x => x` as the else. Two-selector calls then resolve to `If<T, R>` alone.

Some callers may use the single-type overload with an else selector or an explicit null. Any `If<X>(cond, a, b)` call stops compiling, so those callers need a check. An explicit null else would now reach `If<T, R>`, and how that overload handles a null selector still needs a look. The test should call `If(false, prepend0, prependMinus1)` without type arguments and expect -1 followed by 1. The then-only call should still give 0 followed by 1.